When several open items are selected in the open-items list and marked as cleared (ausgeziffert), the list does not remove the right rows under Mono. Only the first selected row disappears, and the others stay visible even though the database already treats them as cleared. This happens in both places that clear items from the list. All selected rows should leave the list, so the display matches the data on .NET and on Mono.

Both clearing paths currently call MarkAsAusgeziffert and then loop while listBox.SelectedIndices.Count > 0, each time removing the row at SelectedIndices[0]. This depends on the control keeping its selection through each removal and shifting the remaining selected indices up. On Mono the list box drops its selection when an item is removed. After the first RemoveAt, Count becomes 0 and the loop exits, so the other selected rows stay. Nothing in the loop itself goes wrong; it simply relies on selection state that does not survive a removal.

I will copy SelectedIndices into an int array before removing anything and sort it, since I won't count on the collection being in ascending order. Then I remove from the highest index down to the lowest. Each removal only shifts rows below it, so the indices still waiting to be removed stay valid, and the selection is never read again. Removing from the top down with an offset would also work, but going bottom-up is simpler. The same block goes into both methods. In the second one, the IndexOf(hPersKonto) lookup that follows already looks up the position fresh after the removals, so it should be unaffected. An empty selection produces an empty array and the loop does nothing. A test should select several non-adjacent rows, including the last row, clear them, and check that exactly those rows are gone and the others remain in order.